Every native-to-.NET event callback in the engine wrapper repeats the same block. It looks up the instance id, checks for handlers under a lock, builds the sender and the converted args, copies the handler list, then invokes each handler and swallows exceptions. This duplication is error-prone and hard to keep consistent. Event dispatch should behave the same everywhere and be defined once.

Today on_CamCreateTool_featureCreated gets the id through Module1.kci on the sender cast to CamTool*. Under a CreateToolEvents.Lock it returns early if FeatureCreated has no handlers for that id. Still inside the lock it creates the sender through Factory.CreateInstance, converts args with Converter.ToDotnet, and snapshots the handlers into a list. After releasing the lock it calls each handler in a try with an empty catch. The same shape appears in the standard tool, 3D tool, drawable and view callbacks, with small differences in how each takes its lock.

I'll put this into one Raise method on the handler map. It takes the sync object, the id, the raw sender pointer, a lazy factory for the args, and an invoker (h, s, a) => h(s, a). The invoker is there because the map is generic over delegate types that share no common invoke signature. The args stay lazy so conversion is skipped when nobody listens. Raise must keep the existing behaviour: the lock is held only during lookup and snapshot, handlers run outside it, and an exception still ends the loop silently. This class probably needs a syncObject_ field in place of its Lock type, and that wants a look. A test should check that args conversion is skipped when no handlers exist, and that a handler which unsubscribes during dispatch does not break iteration.